When I open a saved group, go to the Dues tab and edit an existing posting (say, just adding a comment), saving loses the posting's amount. A dues posting stored as -30 should still be -30 after I change only its comments. Editing a posting must keep its stored amount, or members' dues records end up wrong with nobody noticing.

The Amount property on the posting DTO only sets _amount. The DTO also keeps a separate _amountEdit, the unsigned value the user edits. When a posting is loaded from the database, or its amount is set in code, only Amount is assigned and _amountEdit stays at its default. So when an existing record is edited and saved, the value written back is probably rebuilt from that empty edit field, and the stored amount is overwritten. The fix belongs in the Amount setter: whenever Amount is set, also set _amountEdit to Math.Abs(value), since a signed or loaded amount is edited unsigned. Patching the edit or load path in each view would leave other callers exposed. I still need to check that the sign is reapplied correctly when saving.

The test should go through the UI. Open the group, go to the GroupDues tab, start editing the record, change only Comments to "Paid late", and save. Then read the postings row straight from the database rather than through DataSvc, and check that it holds both -30.0000 and the new comment. That shows the edit was saved and the amount kept its sign and value, with no error messages shown.